In the income statement's main-accounts view, a sub-account that sits directly under a section root (revenue or expense) never shows up, so its balance silently drops out of the report. Such accounts should appear as their own lines, so section totals are complete.

When showMainAccounts is set, the accounts come from GetImmediateMainAccounts(rootId). It keeps only accounts whose ParentId equals rootId and whose AccountType is "رئيسي". Each main account's balance rolls up the leaves beneath it, so deeper main accounts are counted through their parents. A leaf of type "فرعي" attached straight to the section root has no main-account parent to roll into. The filter drops it, so it is never counted. The fix is to widen that filter to accept "فرعي" as well as "رئيسي" among the root's direct children. Walking deeper, or mixing in GetDescendantSubAccounts, would double-count leaves already rolled into their main account.

I also update the comment above the selection so it says a sub-account directly under the section is listed as itself. The method name now understates what it returns. Renaming it is optional; I'll leave the name for now. Ordering by AccountCode stays the same. A test should build a root holding one main account with a leaf beneath it, plus one direct sub-account. It should assert that both appear in main mode, that the leaf under the main account is not listed separately, and that the section total includes the direct sub-account's balance.